A damage-over-time effect with no Duration doesn't do what its configuration says. It should deal its whole Damage on every interval until something removes it, but the per-tick damage comes out wrong. Even with a Duration, uneven splits give fractional tick damage. Each tick should deal a whole number of points: Damage spread over the ticks when there is a Duration, and the full Damage when there is none.

Today the DOT effect builds its inner MeleeAttackEffect with Damage set to mDamage / (mDuration / mDOTInterval). The comment claims that a Duration of 0 makes the float division yield 0. Dividing by a zero tick count does not give 0, though. It probably gives infinity, so an open-ended DOT writes a nonsense value into the child's Damage property. Uneven splits such as 10 over 3 ticks also produce a fractional string. My fix keeps the divisor at least one: I use mDuration / mDOTInterval only when mDuration > mDOTInterval, and 1 otherwise. I then cast the result to int. A Duration of 0, or one no longer than the interval, then gives one tick's worth of the full Damage, and uneven splits truncate to whole points. I prefer this to special-casing the child effect, because the fault lies in how the per-tick value is computed. I'll also correct the comment.

The test should cover both paths side by side. One Melee enemy gets Damage 10, Duration 3 and Interval 1, and should lose 3 per tick. Another gets Damage 7 with no Duration and should lose 7 per tick. I update both effects at the same four game times, assert the resulting health pair, and check that the timed effect has expired while the open-ended one is still alive.